The XNP command handlers report unexpected or failing device answers with a mix of error codes. One group uses the old XNP_E_* style (XNP_E_UNEXPECTED, XNP_E_DEVICE_ERROR_STATUS, XNP_E_FAIL). Others use ServerMessageCorrupted, StatusNotExpected, InvalidResponseStatus or Internal for what is really the same situation. Callers cannot reliably tell an unexpected answer from a device-reported error or a generic failure. We want every handler to use one consistent set of error codes.

This handler switches on the StatusId of the last response. Any status it does not recognise currently throws XNP_E_UNEXPECTED. The two device-side error statuses it knows about, "protection configuration not activated" and "command not supported with protocol version", both throw XNP_E_DEVICE_ERROR_STATUS. The success branch builds a DeviceSplitConfigurationInfo and stays as it is. The problem is that the same meaning is spelled differently across handlers. Elsewhere an unrecognised status becomes ServerMessageCorrupted, StatusNotExpected or InvalidResponseStatus. I am settling on the newer names instead of keeping the XNP_E_* style. In this file, the unmatched status maps to UnexpectedAnswer and the explicit device error statuses map to SpecificError. Message texts stay unchanged, so logs read the same. Only the code changes.

The same mapping has to go through the sibling handlers. XNP_E_FAIL becomes Failure, the corruption and status-not-expected variants become UnexpectedAnswer, and Internal becomes Unknown. Mpc4gMainServiceNoPrivilege and the dedicated sign-card code keep their own codes, since they are meant to be distinguishable. Whether the old enum members can be dropped depends on remaining users, which still needs a look. Tests should pin down that an unknown status yields UnexpectedAnswer and that each handled device error status yields SpecificError.